The field converter and field provider repositories use misleading local names. The object built by Activator.CreateInstance is called "mock" even though it is the real converter or provider that gets registered. GetTargetPropertyAliassesFor fills a list named "providers" that actually holds property editor aliases. The provider repository uses "@object" for its info record. These names should describe what the values are, so the discovery code is easier to read and maintain, with no change in behaviour.

Both repositories scan for types that implement IFieldConverter or IFieldProvider. For each such type they create an instance with Activator.CreateInstance and read its FieldConverterAttribute or FieldProviderAttribute. For every attribute they build a FieldConverterInfo or FieldProviderInfo that takes that instance as its provider. The instance is stored in a variable called "mock", which suggests a test double when it is the live object used at runtime. In GetTargetPropertyAliassesFor, the list starts with the source alias and then gathers unique TargetPropertyEditorAlias values, yet it is named "providers". In the provider repository the info record is "@object", which is only a keyword escape and says nothing about its meaning.

I'll rename these to "instance", "aliases" and "info". The converter repository already uses "info" for its record, so both files end up with the same naming. A pure rename is enough. Rebuilding the lists with LINQ or pulling the shared discovery loop into a helper would change structure and widen the risk for what is only a readability fix. All the renames are locals, so no public signature or caller changes. The behaviour to keep is that the source alias stays first in the returned list and target aliases are still added without duplicates. Any existing tests should pass unchanged.